Player-related code across the games refers to player values that the Player enum does not have: Cpu, Player and Player2–4 here, and elsewhere P1, PlayerOne/PlayerTwo, You/Two, RED_PLAYER/BLUE_PLAYER and GiocatoreNord/Sud. The enum itself only has RED, BLUE, GREEN, YELLOW, RED2 and BLUE2, so these references cannot resolve. Every game should use one consistent set of player names. Each role needs a clear meaning: the local player, the CPU or second side, and players two to four. Normalizing, inverting, "is second" checks and player colours should keep working with those names.

These extension methods are written against member names that are not in the enum. IsSecond checks Cpu, Player2, Player3 and Player4. Normalize returns Player2 for a second-side player and Player otherwise. Invert swaps Cpu and Player. The four colour methods give tinted colours only for Cpu and Player and untinted ones for everything else. The enum declares RED = 1 and then BLUE, GREEN, YELLOW, RED2 and BLUE2 in sequence. None of the names used here exist, and other game files use their own names as well. I am settling on PascalCase names (Red, Blue, Green, Yellow, Red2, Blue2) and writing the roles into the enum's doc comment. Red is the player or first side, Blue is the CPU or second side, and Green, Yellow and Red2 are players two to four. I prefer this to adding alias members to the enum. Aliases would give one numeric value several spellings, which is the confusion I am trying to remove.

With that mapping, Cpu becomes Blue, Player becomes Red, and Player2–4 become Green, Yellow and Red2. IsSecond is then true for Blue, Green, Yellow and Red2. Normalize sends all of those to Green and everything else to Red. Invert swaps Red and Blue. The colour switches key on Blue and Red and keep the same RGB values. Blue2 is not in IsSecond, so Normalize maps it to Red, Invert returns it unchanged, and it gets the default colours. The uninitialized zero value follows the same paths.

Every other file that names players has to move to these members too. That includes the score switch, the winner switch, Battleship, Chess2, the offline score UI, DotsBoxes, Mancala and PingPong, and probably more. A test should cover several things. Normalize should return Green for each of Blue, Green, Yellow and Red2, and Red for Red. Invert should swap Red and Blue and leave the other values unchanged. The colour methods should return the two tinted colours for Blue and Red.